Pond-outlet handling in PondMaker is still keyed to the old DomainElementType.PondOutlet member. The rest of the codebase now addresses element types by their element-manager members. The composite outlet structure model should be built with the matching pond-outlet type so PondMaker stays consistent with exports and network tracing.

Today the factory method builds a StormSewerProductCompositeOutletStructureUserControlModel from a fixed OutletStructureTopologyData. That data is typed with DomainElementType.PondOutlet, so every model starts from the same outlet-structure settings. Across the codebase, domain element types are moving to their element-manager members. Outfall becomes OutfallElementManager, Conduit becomes ConduitElementManager, Pond becomes PondElementManager, and PondOutlet becomes PondOutletStructureElementManager. This is visible in the LandXML exporters, the network traversal code and the PondMaker field-setting code. If this one call keeps the old member, the topology data the outlet model receives would disagree with the element type that everything else now uses for pond outlets.

The fix is a direct substitution of the type argument. All other constructor arguments and the topology values stay exactly as they are. I'm not adding any mapping layer, because the other call sites switch the same way. Some PondMaker code still reads fields through ElementType.PondOutlet, which is a separate enum, so I'm leaving those alone. A test should confirm that the model's topology data carries PondOutletStructureElementManager, and that composite outlet fields resolve against that element type.